Files that land in the watch folder chosen in the settings are never passed to the linked application. Only shots downloaded from the camera reach it, so images that arrive by other routes are missed. This should work: a new JPG or raw file in that folder should go to the linked application just as a fresh download does. Several other features also have no end-to-end tests: the author/copyright and WFT caption dialogs, the firmware update, and the image browser's delete, format, sort and select-all/none. They need tests that drive the real windows against the simulated camera.

The test helper `Click` queues `((IButtonControl)button).PerformClick` through `BeginInvoke`. That is fine for a real `Button`. But the set-up panel's `CustomControl.PresentationButton`, and probably some of the firmware dialog's buttons, are not `IButtonControl`. For those the cast fails as the delegate is created, before anything is queued, instead of clicking. `Control` has no public way to raise a click, so I keep `PerformClick` when the control offers it. Otherwise I call the protected `OnClick` through reflection with `EventArgs.Empty`. That is the same event a user click raises, and it needs no per-control special cases.

For the watch folder, the main window's start-up will create a folder watcher when `Properties.Settings.Default.WatchFolder` exists. Detected files of the camera extensions go into the same `downloaded` path a shot takes, with a folder-watcher source, and the watcher stops on close. Because the folder is read only at start, the test sets the folder first and then calls `OpenModel(0)` so the start finds it. The test writes a small shell script as the linked app and marks it executable with `chmod`, which probably means the tests run on a Unix-like host. It sets `IsLinkedAppOther` and `NotifyJPG`, clears the other linked-app choices, and drops an `IMG_0001.JPG`. It then checks that the script was called with that path. A `finally` block restores the settings and saves them. Since `AppSettings` and `Properties.Settings` share one user.config, saving from the download thread can cut the file, so those saves get a lock elsewhere.

For the text dialogs there is a timing trap. The edit fetches the camera's text after it opens, and that fetch could overwrite what the test types. So `TextOf<T>` returns the text box only once the edit's `cameraText` field is set. `OfType<T>` also matches subclasses, which matters for the caption dialog, where `T` is `CameraTextEdit` itself. I therefore filter on the exact type. The author/copyright test reads back `model.Artist` and `model.Copyright`. The caption test uses model 2147484822, a network-capable body, and reads `PropID_TransferCaption`. Both clear the camera's values in `finally` so later tests start clean.

No model shows the firmware button, so the test calls `SetUpPanel().settingFirmware()` directly. The file needs a header the update accepts: the camera's model ID, 12 reserved bytes, and a 16-byte version string "1.1.0". The dialog sequence is: OK, choose the file, confirm the message starting with `MSG_UPDATE_FIRMWARE`, then capture the next message and close. That message must equal `MSG_UPLOADED_FIRM` with its escaped `\n` turned into real newlines. The simulated camera's state file should record `firmware=` with the path, which I still need to confirm is how the simulator writes it.

For the browser, deletion needs a checked thumbnail. The check lives on the thumbnail item inside the view's `thmCtrlList`, reached through its indexer. I also focus index 0, as a click on the thumbnail would. After answering Yes, the card should hold one file fewer, the chosen name should be gone, and the browser should be enabled again. Format goes through the `FormatCard` dialog and two OK messages, and must leave DCIM empty. Sorting toggles to the opposite order and back, asserting `ImageNumber` order each time. Select-all and select-none should set every item's `check` to match.

Each step goes through `Steps` and `Pump` with clear failure messages. A missing dialog then fails the test instead of hanging it, and the message says how far the flow got.